The app's search page and several other callers still use old, inconsistent names for customer kinds (All, Followers, FollowingFriends, CustomerFollowees, SuggestedCustomers and others) and a Landline phone label. They should use one agreed set of kind and label names so the code builds and the follow and search lists stay correct.

The search page calls searchVM.SearchFor with CustomerKind.All in two places: for blank entry text and in RefreshPeople. For non-blank text it passes default(CustomerKind), and a comment says that is deliberately not All. Other callers are just as mixed. The follow page title checks FollowingFriends. The profile page opens FollowPage with Followers. The list loaders compare against Followee, CustomerFollowees, CustomerFollowers and SuggestedCustomers. The enum probably now defines Any, Follower, Following and SuggestedFriend instead. So every comparison and argument has to move to those names, and the phone mapping has to use PhoneLabel.Other in place of Landline.

On the search page I swap All for Any and keep default(CustomerKind) for typed text. I rewrite the comment to say the default is also Any. That only holds if Any is the zero value, so I still need to check the enum. A nearby comment in the loader still speaks of Followee and a default Friend, and it needs another look. A test should confirm that blank and non-blank searches send the same kind. It should also confirm that Follower and Following reach the followers and followees proxy calls.